When I deactivate a hazard in a risk assessment work activity, the "is this the last hazard" check misbehaves. If the selected work activity has only one active hazard left, the confirmation path still runs whenever some other activity has several hazards or an additional hazard exists. Deactivating the last active hazard of an activity should be handled as the last-hazard case.

The check inside the IsActivated branch ORs three conditions. The first is any entry in WorkActivityList with RiskArea "AdditionalHazard". The second is any non-deleted, non-additional activity with more than one ActiveHazards. The third is the selected activity, found by RagId and not deleted, having more than one active hazard. Because the three conditions are joined only by ||, the first two conditions alone are enough to take the confirmation branch. So the selected activity's own hazard count gets ignored whenever either global condition holds. The intent reads as: some hazard must remain globally, and the selected activity must keep at least one.

The fix is to group the two global conditions and AND that group with the selected-activity condition. I'm keeping the structure otherwise as it is. The FirstOrDefault can still return null if no matching activity exists, and that remains as before. A test should cover one case: an additional hazard exists and the selected activity has exactly one active hazard. That case must not take the confirmation path.